The connection timeout logic in WebSrmConnector hard-codes its default (10000 ms) and minimum (5000 ms) inline as magic numbers. These values should come from the project's shared constants, so they are named, easy to find and change in one place, with behaviour left unchanged.

GetConnectionTimeoutMs returns 10000 when _connectionTimeoutMs has no value. Otherwise it returns the configured value if it is at least 5000, and 5000 if not. The comment inside it explains this clamping. The literals 5000 and 10000 are scattered: 5000 appears twice in one expression. Anyone adjusting the floor could easily update one occurrence and miss the other. I want to move both numbers into the existing Constants.Constants class, which the code already refers to by that qualified name, as a default and a minimum connection timeout.

I will keep the same >= comparison and the same fallback so behaviour does not change. A value of exactly the minimum stays as it is, a smaller value is raised to the minimum, and null gives the default. Math.Max would be tidier, but I am keeping the current shape to limit the change. The new constants must be added to the constants file with values 10000 and 5000, and I should check that nothing else already defines similar timeout values. Tests should pin down null → 10000, 3000 → 5000, 5000 → 5000 and 8000 → 8000.